Some dynamic-typed expressions evaluate wrongly. A missing member on an exception instance or on an indexed list element should fall through to DynamicGetMemberMissingValueFactory. Increment and decrement on a variable typed object should store the new value back, with prefix and postfix forms returning the right value. Scripts depend on these working.

The file I am extending is a test class for dynamic evaluation, so the work here is to pin behaviour that other files fix. In the missing-member test I want "e.Zed" on a SystemException to produce "Zed?", because the lookup on a base type should no longer trigger the object-boxed retry. That retry now runs only for the instance's own type. I also want "l[0].Zed" on a List<string> to produce "Zed?". That covers the preferred-type check, which used to cast the indexer constant to string blindly even when the key is the int 0.

In the unary test I add three cases on a variable holding a boxed int. "return o++" must yield 1, the old value. "o++; return o" must yield 2, which proves the write-back. "--o; return o" must yield 0 for the prefix form. Increment and decrement previously computed a result but never assigned it back, so o stayed at 1. These cases check both the stored value and the value the expression returns.